The game class has leftover names and clutter that make the window setup and sign-in code hard to read. Locals such as PIndAttache, SIG and gsif say nothing about what they hold. The signed-in gamer is looked up a second time just to read the gamertag. The viewport width and height are assigned with a cast they don't need. I want these spots tidied so the code reads plainly, with no change at all to behaviour. The same cleanup is going on across the other game files.

In the window setup, VPW and VPH are set from preferredWindowWidth and preferredWindowHeight through an explicit (int) cast. The height value is also assigned straight to graphics.PreferredBackBufferHeight, so the cast is probably redundant. I should confirm the fields' declared types before dropping it; if they are already int, dropping the cast cannot change the stored value. In the sign-in routine, PIndex is copied into a local that starts at PlayerIndex.One and is overwritten by four if-checks. The gamer is then fetched into SIG. In the non-null branch, when SignedInGamers.Count >= 1, the same gamer is fetched again into gsif only to read Gamertag.

My plan is renaming rather than restructuring. PIndAttache becomes gamerIndex and SIG becomes signedInGamer, which matches the foreach variable name used elsewhere. The gsif temporary collapses into a direct read of Gamer.SignedInGamers[gamerIndex].Gamertag. I could go further and use signedInGamer.Gamertag directly, or replace the four if-checks with a single assignment. Both are tempting, but either one changes the code's shape beyond renaming. The comment also explicitly describes the copy-and-default step, so I'll leave that logic alone and keep the indexed lookup where it is.

Edge cases stay as they are. A null gamer still sets ShowStart and opens Guide.ShowSignIn(1, false). The Count >= 1 guard and its else branch stay intact. The other files get the same kind of renaming (panelOrigin, slotIndex, PressedKey and so on) plus dropped float casts, and each rename has to catch every use in its scope. A build check plus a quick sign-in and window-size smoke run should confirm nothing moved. That means the same ProfileName on sign-in, the sign-in guide appearing with no gamer, and the same viewport values.